There is no test for GrupoUbicacionFuncs.AdminCondicionesPedidoAsync when the order condition being administered cannot be found. The wanted behaviour is that the call still returns a result, with no condition in it, after one query. Pinning this down matters so that later changes to that path can be made safely.

I want a test of AdminCondicionesPedidoAsync for the case where the requested condition does not exist. I pass "D-1", 1, 7, CrudOperation.Delete, 0 and an empty string, and run against a RecordingConnection. That connection probably returns nothing for the lookup, which reproduces the not-found case without a real database. The method is marked obsolete, so the call needs CS0618 suppressed around it, and I restore the warning straight after so the rest of the file still reports it. I'm leaving the production code alone and putting the test next to the existing location-manager test in this class.

The test should check two things. First, result.Condicion is null, which means the method returns a usable result instead of throwing. Second, db.Log holds exactly one entry, so only the lookup runs and nothing further, such as a delete, reaches the database. I still need to check how RecordingConnection answers queries, so I can be sure it really yields "not found".